While the scene is being set up, the settings panel's list of cheat objects is replaced with an empty list. The cheat controls configured on that panel are therefore lost. The panel should keep the cheat objects it was given, so those controls stay reachable and behave as configured.

In this setup routine, components such as layout groups, a ScrollRect and Outlines are added to various views. One step does something different: it assigns `new GameObject[0]` to `ViewManager.SettingPanelView.CheatObjects`. Whatever references the settings view already held are thrown away. Any code on the panel that shows, hides or toggles those objects probably finds nothing to act on, which would explain why the cheat controls seem absent. The fix is to stop overwriting the field. I don't want to rebuild the array here, because the view already carries the right references and rebuilding would duplicate configuration.

One edge case still needs a look. If the field was never assigned on the view, it could be null rather than empty. Code that iterates it without a null check would then throw, where before it silently did nothing. A test should confirm that after setup, `CheatObjects` still holds the same entries it had beforehand.